The map code works, but several parts are confusing to read. In the reset loop, the variable named `y` actually walks the board's width. The block helpers call a block index "center" even though it is a corner-aligned block coordinate. The colour helper overwrites its own parameters. The available-spots method has an extra, meaningless brace level. Singletons are reached through a long generic form.

I'd like the file tidied so that names say what they mean and the structure is flat. Gameplay, reset, bingo checks, scoring, colours and the ordering of available spots must stay exactly as they are.

Today `ResetMap` loops a variable called `y` from 0 to `size.x` and an inner `x` from 0 to `size.y`, then calls `_units[y,x].ResetState(true)`. Because the first index really runs over `size.x`, the code is correct, and a comment even explains this. Still, the names invert the meaning used everywhere else. `CalculateAvailableSpots` indexes `_units[x, y]` with `x < size.x`, so the array's first dimension is x. I want `ResetMap` to use `x` for the first dimension and `y` for the second. The visiting order stays the same, every cell is still reset exactly once, and `CalculateAvailableSpots` runs afterwards regardless, so nothing observable changes. Once the names are right, the explanatory comment can go.

`CheckBlock` and `ColorByPosition` both compute `x / size` into variables named `centerX`/`centerY`. That value is the block's coordinate, which is then multiplied back to get the block's minimum corner, as the existing comment about x=7 snapping to 6 describes. Renaming these to `blockX`/`blockY` matches what they hold. In `ColorByPosition` the code also reassigns the parameters `x` and `y` before using them. I'd rather compute with the block variables directly and leave the parameters alone. The parity formula `(blockX + blockY * size) % 2` stays identical, so colours don't move. I'll reword the comment to use the new names.

`CalculateAvailableSpots` has a bare block wrapping its loops, which serves no purpose. I'll remove it and keep the same loop order, outer `y` and inner `x`. Order matters here, because the list holds row-major indices `x + y * size.x`. Anything that picks from it by position, or relies on ascending order, should see the same sequence as before.

For the singletons, I want to replace `Singleton<GameManager>.Instance` and `Singleton<ScoreManager>.Instance` with `GameManager.Instance` and `ScoreManager.Instance`. In C#, that only compiles if each manager derives from the generic `Singleton<T>`, or otherwise exposes a static `Instance`. I need to confirm that before dropping the `Base` import. I also need to check that nothing else in this file still references a type from `Base`, or removing `using Base;` will break the build. I'm choosing the shorter access form over leaving the generic call, because it reads as the domain object rather than the mechanism.

Since this is meant to be behaviour-preserving, a test should cover it from several angles. On a non-square board, `ResetMap` must reset every cell and index nothing out of range, which would catch any x/y swap. The available index list should keep the same contents and order after a reset and after a bingo. `ColorByPosition` should still return colour 1 for cell (4,1) and alternate across neighbouring blocks. A block check at x=7, y=4 should still cover columns 6 to 8 and rows 3 to 5.